The stage select scene built by the host has no login bonus, so a player opening it on a new day gets no daily reward or consecutive-day display. A test of the daily grant cannot run. The stage select should show the bonus row, paying out once per day.

Today the host setup for the stage select wires the item buttons and the player stage window, then closes every MessageWindow under the root. Nothing creates a LoginBonus, so a test that looks up the "LoginBonus" object and waits for the server's login flag has nothing to find. I want to add a child named "LoginBonus" under the root, with a single row (bonusTotalY = 1) and day cells spaced 100 apart on x from the base cell. I attach BreathMove to the base cell's icon, since the day cells probably copy it and today's icon should pulse. I keep the particle object inactive until it is needed. Doing this before the MessageWindow loop means the bonus's own message window also starts closed, so it stays shut until the server answers.

A test should cover three cases. On the first login, 100 coins are paid, English texts appear and the check shows on bonus_0_0. On the next consecutive day, the second cell pays, the daily counters reset and the check moves. On a repeat visit the same day, the panel stays closed and no coins or counters change.